The value-type boxing wrapper SiApiStruct now lives in a nested namespace under Aspose.PyGC, Aspose.PyGC.WrpValueTypes, and is no longer directly in Aspose.PyGC. The brush and colour bridge code still names the old location, so the wrappers no longer build against the runtime. Struct-returning getters such as StartColor and EndColor need to compile again and keep returning boxed handles to the host.

The getters on the LinearGradientBrush wrapper, get_StartColor and get_EndColor, read the Color struct from the brush and box it with new Aspose.PyGC.SiApiStruct<Aspose.PSD.Color>. They pass that box to GenericMarshaler.FromNotNullInstance so the host gets a handle. A failure returns 0, and an ordinary exception is passed to ExchangeHost.ReportException first. The boxing type has moved to Aspose.PyGC.WrpValueTypes, so the old qualified name no longer resolves. The fix is to qualify the type with the new namespace at each construction site. A using directive would also work, but these files spell out the fully qualified SiApiStruct name everywhere, some with global::. Keeping that style avoids ambiguity with the generated WrpNs_ namespaces.

The same edit is needed everywhere SiApiStruct is constructed, not only here. That includes the HatchBrush foreground and background colours, PathGradientBrush.CenterColor, LinearGradientBrushBase.Rectangle (a RectangleF), both colour-palette GetColor bridges, IShadowEffect.Color, the Phfl resource GetRgbColor getters, and ArtboardLayer.BackgroundColor. Any other such sites in the project probably need it too, and a search for the old qualified name should find them. The semantics stay the same: the host still gets a copy of the struct, so editing it does not change the brush. A test should confirm the project builds and that StartColor and EndColor return handles whose colour values match the brush.